A Fibonacci retracement cannot be used as a working drawing on a chart panel yet. Its placement and interaction support is treated as not written, and it is only looked up when first asked for. It should behave like the other drawings. Once created, it should show its levels spread between the two ends of its pivot line, each labelled with its percentage. When the user drags an end of the pivot, the levels should follow, and the drawing's stored end point should update. Only the risk/reward drawing is still unfinished.

Right now both strategy providers treat every Fibonacci drawing as unfinished. RenderingModelInteractionStrategyProvider holds the arc, expansion, fan, retracement and timezones interaction strategies as Lazy, and DrawingPlacementStrategyProvider does the same for the placement strategies. Their summaries say this is because those drawings are "not written yet". With Lazy, a missing implementation only fails when someone first picks that drawing. That made sense while the work was outstanding, but it is now wrong for the Fibonacci family. Only the risk/reward drawing remains unwritten.

So I am switching the Fibonacci fields and constructor parameters in both providers to plain injected interfaces, the same as the other strategies. That way the container resolves them at construction, and a missing export shows up immediately. I keep Lazy for IRiskRewardPlacementStrategy and the risk/reward interaction strategy, and I reword the two summaries so they mention only the risk/reward drawing. The places that currently read .Value from the Lazy fields probably need to use the fields directly; I still need to go through the rest of both files for that. I could leave everything Lazy, since that would still work. I am not doing that, because it would keep documenting the retracement as unfinished and would hide registration errors.

To pin the behaviour down, I am adding a test to ChartDrawingsTests and extending the class summary to say that a retracement's levels lie between its pivot's ends and follow them. The test builds an ExportContainer over the view-model and repository assemblies and resolves IFibonacciRetracementInteractionStrategy. That alone checks that the strategy is exported and can be resolved without Lazy. The transformations are a stub where Y equals 5400 minus price, so one price unit is one pixel and 5400 sits at the top. The drawing runs from 5300 to 5400 and has levels at 0, 0.5 and 1.

The test checks the following:
- After the rendering model is created and updated on an 800 by 200 screen, the level lines start at Y 0, 50 and 100. Level 0 therefore sits at the end point and level 1 at the start point; getting that orientation backwards is an easy mistake.
- The middle level's text is " 50.00%", with the leading space.
- Every level is visible, since all of them fall inside the screen.

Next, the test moves the pivot's EndMarkerShape to Y 20 and calls UpdateDrawingPoints. The levels should then be at 20, 60 and 100. The start level stays put and the half level moves to the new midpoint. The drawing's EndPoint price should become 5380. Together these show that moving a marker recomputes the levels on the model and writes the new end back to the drawing, rather than only moving the shape. I am using only a start-anchored level set and a vertical move. Time-axis behaviour and levels lying off screen are left for other tests.